Recommended site products currently come back in the store's own order instead of the ranking the recommendation engine chose, so a site's list can disagree with the plain recommended list. When the engine recommends nothing, the empty id list is treated as "no filter", and both products and product performances return everything. Separately, a product list fetched for an account can be reused for the same query with no account. Site recommendations should keep the engine's order, an empty id list should match nothing, and account-scoped results should stay apart from unscoped ones.

Today GetProductsAsync filters by ids only when ProductIds has a length above zero, and the performance repository's GetProductIdsAsync has the same check. An empty array, which is what the recommendation path produces when nothing is recommended, therefore falls through to no id filter at all. I'll make both treat any non-null array as a filter, so null still means "not filtered by id" and empty means "nothing". In the performance repository that also stops an empty id list from falling through to the category lookup.

The account filter only applies when the query is a SiteProductQuery, because AccountId lives on that subclass. Anything that builds or keys on a plain ProductQuery can't see the account, which is probably why an account's list cached under a plain product query can be handed back for the same ids without an account. I'll move AccountId up to ProductQuery and filter on it whenever it is above zero. That is simpler than adding more type checks, and it puts the account on every product query. The cache key still needs a look to confirm it picks up the new property.

For the recommended site products, GetSiteProductsAsync returns rows in whatever order the store gives. Rather than change that shared method, I'll reorder its result afterwards by each product's position in siteProductQuery.ProductIds, using Array.IndexOf on Product?.LegacyId. The tests should pin down several things. A product whose sales and views were raised ranks first, and the site list's names match the plain ranked list in the same order. An empty ProductIds returns nothing from both GetProductsAsync and GetProductPerformancesAsync. Once the account's list has been fetched, a plain query for ids 1, 2 and 5 still returns all three.